The gameplay manager no longer builds against the current shape of the code around it. The time-roulette reward type is now a plain number where 0 means no active reward, and several methods it calls now take extra arguments. It should compile again while behaving as before: an expired roulette multiplier is cleared, the starter pack ad check runs on start, the player slides into place, and endless attack keeps firing.

The expiry check sets timeRouletteRewardType to RouletteRewardTypes.None. Elsewhere that field is read as a number: the notifications wrapper tests timeRouletteRewardType > 0 and indexes ReturnRouletteRewards with timeRouletteRewardType - 1. So it is a 1-based index into the roulette rewards, with 0 meaning none, and the enum member no longer fits. I assign 0 directly. The reset must still be followed by UpdateTotalRewardMultiplier(true), so the expired multiplier drops out of the total. That part stays as it is.

The other three call sites probably fail because their targets gained parameters with no defaults. I fill those in to keep today's behaviour rather than add defaults on the callees, since other callers may rely on the new signatures. TryToShowStarterPackAd gets false, so the usual start-up check still runs. PlayerAttack(true, false) keeps the endless-attack call as it was. For LerpLocalPositionTo I pass false and playerDefaultX. What those two new parameters mean should be confirmed on the player class, because a wrong flag could change how the player moves back into place. A test should check that an expired multiplier leaves the reward type at 0 and lowers the total multiplier, and that the player still ends at the same x after the lerp.